The test code grabs an unused loopback port in three separate places, each with its own copy of the same four lines of TcpListener probing. That repetition is noise and can drift. I want one shared way for tests to get a free loopback port, and every site should use it.

Right now the same probe is written out three times. The network test needs a port nothing listens on, so it can check that a refused connect is reported. ServicesTests needs a port for its check-point server. The static Run class needs one for the python http.server it starts. Each site opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port off LocalEndpoint, and stops the listener. I'll put that in one public static helper on Run, since Run is already the shared test support class and already uses the probe. I considered a separate utility class, but it would add a file for four lines. The helper keeps the same behaviour: the port is free only at the moment it is probed, so another process could still take it before the test uses it. That is the same small race the tests already accept.

With this change the network test file no longer uses System.Net.Sockets, so I drop that using. ServicesTests still creates its own TcpListener for CheckPointServer, so it keeps its imports. No new test is needed because behaviour does not change. The refused-connect test and the services boot test still run against the helper's ports, and they should pass exactly as they do now.